The voice browser mishandles several VoiceXML cases in the `filled` block and in address loading. When an `elseif` matches, its branch also runs the content of the later `elseif` and `else` branches. If the `filled` block has a comment or other node after the `if`, the matched branch is lost. After a `goto`, the field that was just answered still accepts its own phrases. Typing an address that is not a URI into the address box makes the page load fail instead of keeping the current document. Each case should behave as the markup says.

Right now `FindNodesOfIf` reallocates `xmlElementForSearching` for every child of the `filled` node before it checks for "if". Any sibling after the `if`, such as a comment, replaces the collected branch with an empty array. `FindNodesOfElseIf` copies every sibling after a matching `elseif` to the end of the list. A `help` branch would therefore also pick up the `weather` elseif, its `link`, and the `else`. On a `goto`, `FindNodesOfField` appends to `arrRule` without clearing it, so the previous field's phrases stay live. In `GetWebPage`, `WebRequest.Create` sits outside the `try`, and a malformed address throws past the catch that is meant to return the URI itself.

The fixes are small. I allocate the array only inside the `if` check. I stop the `elseif` copy loop at the next `elseif` or `else`. I clear `arrRule` before the `goto` target is searched. I move request creation inside the `try` and wrap the response and reader in `using`. I could filter out comment nodes instead, but that would only hide one kind of trailing sibling, while moving the allocation handles them all.

Edge cases: an `elseif` with no later branches should still take everything up to the end. The `else` handling itself stays as it is. For a non-URI address, the catch path probably shows a message box from `GetWebPage`, so a test has to dismiss it. A timer that closes modal forms works for that.

The test fixture needs an extra `help` elseif placed before `weather`, and a comment after the `if`. It also needs a second grammar that makes "sports" a phrase of the menu field, so that it reaches the `else` branch. The renamed test should check two things. Saying "help" should give only "도움말입니다." and then stay in the field. Saying "sports" should still end in the `else` prompt and replay the field. The address test should press `btnGo` with "menu" and assert that `oVoiceXml` is still the same document.